The shared UI and support libraries this screen depends on are now published under the JaltaRio names instead of IdealSoft: the data classes, helper functions, controls, the dockable screen base class and the popup state enum. The NFe destinadas screen still points at the old names, so it no longer builds against the current libraries. It should compile against the renamed libraries and behave exactly as before. That includes the rule that a help popup opens only when none exists or the last one has closed.

This screen imports IdealSoft_Classe_Dados, IdealSoft_Funcoes and IdealSoftControls. NfeDestinadasScreen inherits IdealSoftTela_Acoplavel. It has two help buttons, one for the recipient-indicator help and one for the general NFe help. Each keeps a Static popup reference and only creates and shows a new one when that reference is Nothing or its Situacao equals IdealSoftPopup_Situacao.Fechado. Those libraries now go by JaltaRio names, so every reference here has to follow or the screen won't compile.

The fix is a straight rename. The three imports become JaltaRio_Classe_Dados, JaltaRio_Funcoes and JaltaRioControls. The base class becomes JaltaRioTela_Acoplavel. Both popup checks compare against JaltaRioPopup_Situacao.Fechado. I'm keeping the same enum member, Fechado, rather than switching to another state. The report screen elsewhere checks Fechada_Nao_Mostrar, but this screen's rule is Fechado, and changing it would alter behaviour when the goal is a pure rename. Type aliases or a shim module over the old names might look tempting, but they would hide the rename and leave two vocabularies in the code. The S9_ imports stay as they are.

The same rename is happening in the other screens and controls that use these types, so I'll search the whole project for any leftover IdealSoft identifier. Fully qualified uses such as IdealSoft_Funcoes.Extensoes_Opacidade or IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs are easy to miss. XAML namespace mappings probably need a look too. The main check is that the project builds. Beyond that, a manual or UI test should confirm that clicking either help button opens one popup, a repeat click while it is open does not stack another, and the button works again after the popup is closed.